Finding the point at a given distance along a segment is wrong in some cases. On a horizontal line the point does not move at all. For some other slopes, including a slope of exactly -1, it lands off the line or heads away from the other endpoint. The point should always lie on the segment and move toward the other end, so that connectors and labels are placed correctly.

Today the step along the line is signed by Math.Sign(factor), the slope. A slope of 0 gives a zero multiplier, so a horizontal segment never moves. For a negative slope the sign flips, but whether the point should go left or right depends on where ep lies relative to sp, not on the slope. For slope -1 the special case sets relDelY equal to relDelX, which describes a +1 slope, so that point leaves the line entirely. The fix is to make relDelY the negative of relDelX in that branch, matching factor times relDelX elsewhere. The multiplier should then be Math.Sign(ep.X - sp.X), which moves toward ep from sp, or back toward sp from ep, whichever fromFirstPointFlag selects. A segment with ep.X equal to sp.X still yields a zero sign, so the vertical case needs a separate look.

The same routine exists in two other layout files with different names (dltX/dltY, offsetX/offsetY), and they need the identical change. Tests should cover horizontal segments, positive and negative slopes with ep to the left and to the right of sp, and slope -1, with both flag values. Each result should lie on the line at the requested distance, on the side facing the other endpoint.